When a player declines an invitation for a different game, or is already busy with another invitation, the "Invitation denied" message goes out with a doubled space after the protocol prefix. The message should use a single space, in the same form as other protocol messages, so the other side can read it reliably.

In GUIQuabetix, the invitation handler replies with a denial in two places. One is when the inviter sent an invitation for a different game than GUISettingss.selectionGame. The other is when an invitation arrives while we already have a pending invited or invitedby peer. Both build the message as protocol + " " + " Invitation denied from ...", which yields two spaces between the three-character protocol and the text. Other messages, such as "003 Different protocols from ...", probably use a single space. A receiver that splits on spaces or matches the exact text would likely misread the doubled form, though that still needs a look. The fix is to drop the stray separator in both places so the denial reads "protocol Invitation denied from X to Y".

Other parts of the same round of work change too. StopGame now actually runs SendMsg as a coroutine, and there are related test changes. A test for the denial should check that the rival receives "Invitation denied from <me> to Rival" with exactly one space after the protocol digits.